Asset and image loading in the resource manager fails in several ways. A failed image download is treated as a success. Asking again for an asset that has already finished loading can leave the caller with no callback. Assets whose names have no folder part cannot be loaded from bundles. Requests without a bundle cache flag skip their dependencies, and their main bundle is not kept, so a second load opens it again. Loading before the manifest is ready also goes wrong. Loads should either complete or report failure, and bundles should be cached and released with the scene by default.

I'll start with the image path. After the `WWW` yield, the code reads `loadImageWWW.texture` without checking `error`. A bad URL or network failure therefore produces a placeholder or empty texture, which then goes into the cache and out to listeners as if it were real. I want to check `error` first. On failure I'll log the URL and still send `RESOURCESMANAGE_IMGCOMPLETE` with a null payload, then stop. Listeners waiting on that notification are then released rather than left hanging. They probably need a look to make sure they cope with null. Caching is skipped, so a later retry can try again.

Request coalescing keys on whether `mLoadedRequests` has an entry for the asset name. If an entry is left over from a load that already finished, a new caller is appended to that list and never queued in `mRequestList`. Nothing ever answers it. Removing entries in `OnLoadFinish` is one option, but I'd have to confirm every path clears them. It is simpler to coalesce only when the list still has a request whose `isDone` is false. Otherwise a fresh list is started and the request is queued as a first request. That relies on `isDone` being set when callbacks fire, which I should verify.

In `loadABAsync`, `fileName` is built only when the asset name contains a slash. For a flat name it stays empty, and the bundle lookup is meaningless. The flat case should map to the name plus ".bundle". `subLast` stays empty there, since there is no parent folder. The bundle path also uses `mManifest` to resolve dependencies. If the manifest has not loaded yet, that part cannot work. So I'll take the bundle branch only when `mManifest` is non-null. Otherwise the method probably falls through to the non-bundle load path, which I need to confirm is acceptable on device.

Caching is the larger issue. A request with neither `CT_Bundle` nor `CT_BundleChangeScene` set gets its main bundle returned uncached. Its dependencies are not opened at all, because that branch requires `CT_Bundle`. The next load of the same file opens the bundle again, which the engine rejects while the first copy is still loaded. The dependencies also never resolve. The default should be the per-scene cache, `mCacheBundles`, so these bundles are released on scene change.

So the main bundle goes into `mCacheBundles` when no flag is set. The dependency branch should run when `CT_Bundle` is set or `CT_BundleChangeScene` is not set. With that, only a request that is purely session-scoped uses the don't-destroy cache.

While in the dependency loop, I see that `addedLoadingABList` is cleared only inside the per-scene branch. Any other path leaves the marker in place, and later coroutines then wait on a bundle nobody is loading. I'll remove the marker after each dependency is handled, whichever branch ran. `List.Remove` on an absent item is harmless, so the existing removal inside the branch can stay.

Tests should cover these cases:
- An image URL that returns an error: one notification with null, and nothing cached.
- Loading an asset, letting it finish, then requesting it again: the second callback fires.
- A slash-free asset name resolving to its bundle.
- Two sequential flagless loads of one bundle: no second open, and the bundle sits in `mCacheBundles`.
- A flagless request with dependencies: they are loaded and no loading markers remain.
- A load attempted before the manifest exists.